The cart page header needs to show how many items are in the cart, and that number has to stay correct as items are removed. Right the view model only reports whether the cart is empty, so the header cannot give a count, and a stale count would mislead shoppers.

CheckCartCount runs after loading and after every removal. It sets CartIsEmpty based on whether ShoppingCartItems.Count is greater than zero, but it publishes no count. I plan to expose CartItemCount on the view model and set it from ShoppingCartItems.Count at the top of CheckCartCount. Because both load and removal already go through that method, the count and CartIsEmpty update together, and I need no separate bookkeeping in the remove path that could drift. The header binding probably still needs wiring to the new property. I should also check that CartItemCount raises change notification the same way CartIsEmpty does.

The existing UI test adds two books, declines the first removal alert, and then accepts two removals. I'll assert a count of 2 after the items load. After the first accepted removal I'll assert 1, and also assert that only "Salt and Cedar" remains. That pins down that the correct item was removed and that the count followed it. The existing empty-cart assertions at the end still cover the final removal.